The hook delegate signatures for WorldGen's temple routines (outerTempled, makeTemple, makeTemple_GenerateBricks) name some framework types as plain System.Object, System.IntPtr and System.IAsyncResult. Other parameters in the same declarations already use global::System. Written that way, these names resolve relative to the enclosing namespaces. A namespace or type called System in that chain would bind first and break the build, or bind to the wrong type. Every framework type in these signatures should always resolve to the real System types, wherever the declarations sit, and be written consistently.

Each OriginalMethodDelegate class here declares orig_ and hook_ delegates for Invoke, BeginInvoke, EndInvoke and the constructor. The qualification is mixed. global::System.AsyncCallback and the global::System.IAsyncResult return types are fully qualified, and so is the IAsyncResult parameter on hook_EndInvoke. But the trailing @object parameter is System.Object, the constructor's method pointer is System.IntPtr, and orig_EndInvoke takes System.IAsyncResult. Even within one class, the orig and hook versions of the same shape differ.

The cause is name lookup. An unqualified System.X is resolved by walking outward from the declaring scope. These delegates sit deep inside nested namespaces and static classes, and a member or namespace called System anywhere along that path would be picked up first. The compiler would then look for Object or IntPtr inside it. At best that is a compile error; at worst it silently binds to a different type. The global:: alias skips that walk and always starts at the root namespace. That is why the already-qualified parameters are correct and the others are only correct by luck.

I qualify every framework reference in these signatures with global::, not just the ones that might plausibly collide today. I could add a using alias at the top of the file, but aliases are scoped and still open to the same kind of confusion. They would also leave the signatures inconsistent with the parts already written as global::System. Keyword aliases are another option: object in place of System.Object, as some sibling files already do for the @object parameter. That fixes Object but not IntPtr or IAsyncResult, which have no keyword. It would also change the visible text of signatures that handler authors might copy. Qualifying with global:: keeps the type names exactly as readers see them. It only removes the lookup ambiguity, and it matches the form already used in the same lines.

This changes no behaviour. The resolved types are identical today, so delegate shapes, parameter order, ref-ness and the Terraria and Xna types, which are already global-qualified, stay the same. Built-in keywords like int, bool, float and object where they appear are unambiguous and need no change. The arrays Rectangle[] and int[] are already fine. Only the orig_ctor, hook_ctor, orig_BeginInvoke, hook_BeginInvoke and orig_EndInvoke declarations that still spell System.X without global:: need touching here. I leave the doc comments alone.

The same pattern exists beyond this file. Projectile's RandomizeInsanityShadowFor hooks and the WorldGen CheckTree family need the same treatment. In Projectile's Damage_TryUsingPowders hooks, the EditorBrowsableAttribute usages written as System.ComponentModel should get global:: too, because the attribute path resolves the same way. Any remaining bare System. prefix in the hook files probably still needs a sweep, so one leftover does not reintroduce the issue.

A test should pin down both halves. First, compile these hook declarations in a project where a namespace or type named System exists inside one of the enclosing scopes, and confirm that it still builds and that the parameters are typed as the real framework types. Second, add a textual check that no hook signature contains a System. prefix not preceded by global::. That check catches regressions before any name collision actually exists.